A VM server's page has no working way to create a VM from one of the server's own templates. Users should be able to open the create-from-template action for a VM server, pick one of its templates, name the new VM and choose a datastore. Creating it should finish as a job that shows up in the dashboard messages, and the new VM should then appear among the server's stopped VMs.

The existing web tests already build a running VM on a VM server with CreateRunningVM, log in, fetch pages with Read and cut out named parts with Part. None of them covers making a VM from a template. I want the template action, which I plan to serve at Virtual/Action/CreateVMbyTemplateAction.ashx, to list the server's templates on "show" and to create the VM on "clone". The show page needs the same boxes the profile and import flows probably need too: disk type (thin or thick, and raw only for an extended disk), the server's datastores with the first one selected, the OS names the manager knows and the NIC limit. So I will put these in shared utility helpers rather than build them inside each page. Sorting datastores also needs an array from DiskPartitionCollection.

Some edge cases need care. The datastore box must cope with a null collection. A clone request may name the empty Guid as its datastore, so the action has to fall back to a sensible default rather than fail. The test should read the dashboard messages once first, probably so that older messages are consumed. Then it should check three things: the template's name is in "templatelist", the new VM's name is in the message feed, and it is listed under "StoppedVMList" on the VM server's detail page.